The names for the two "use an existing worktree" placement options say nothing about what actually happens to the worktree. That makes the new-session code and its logic hard to read and easy to misuse. Each option should be named for the action it performs.

Today the radio handler for "use existing" returns early if the placement is already UseExisting or UseExistingWithSoftConflict. Otherwise it picks the soft-conflict variant when `_viewModel.HasSoftConflict` is true. `IsUseExisting` treats both values as the same radio state. The trouble is that "with soft conflict" names a condition, not an outcome. From the way `HasSoftConflict` selects the variant, the two cases probably differ in behavior: one opens the existing worktree on the branch it already has, and the other switches that worktree's branch. So I am renaming the enum members after the actions. The soft-conflict case becomes OpenExistingSameBranch and the plain case becomes SwitchBranchInExisting.

I am renaming the members rather than adding comments, because the enum values probably drive behavior in other places. The names should carry that meaning at every use. The mapping stays exactly as it is: soft conflict still picks the same slot, and the early-return guard still keeps an existing variant from being overwritten when the binding re-checks the radio. I still need to update the enum definition, the view model, any XAML references, whatever code executes each placement, and the tests. A test should check that `HasSoftConflict` true gives OpenExistingSameBranch and false gives SwitchBranchInExisting. It should also check that `IsUseExisting` is true for both values and false for CreateNew and WorkHere.